The tests for the Prepedimento page already cover the header, the search, typed remittances and adding invoices to remittances. Nothing covers the next step: typing an invoice number on a new pedimento, checking its lines, and having them stored as the pedimento's lines. I want a test for this flow. It should confirm that the typed invoice's lines appear and that each checked line is saved with its quantity, in a partida of its fraction with the chosen country. It should also confirm that the pedimento's detail grid then lists the line. This is central pedimento data, and a regression here would go unnoticed.

The test class drives the site through `SiteClient` and checks the database with `Scalar`. Existing cases type a pedimento header on Prepedimento (importer, entity, patent, location, customs office, key, number) and check that it is stored, and separately put invoice lines into remittances. No case goes from a new pedimento's header to its invoice lines, so the partida grouping is not exercised. I am adding one fact, `InvoiceLinesPickedBecomeThePedimentoPartidas`, and extending the header comment to describe it.

For the header I reuse the same postback sequence the other tests use, with the same values: ST001, AA3420, patent 9101, MTY01, customs office 240, key 1. The number has to be unique per run, so I derive it from `DateTime.Now.Ticks` offset into a 64xxxxx range, and the reference is built from it. After applying the header, I post `txtNumeroFactura` with FAC-10322 and `btnValFactura` and assert that MP-901 appears, which shows the invoice's lines are listed. The invoice, its detail 10323 and fraction 72091601 are probably seeded fixture data that the remittance test relies on as well. That still needs a look to confirm the fraction and quantity I expect.

The line checkboxes and country combos sit inside a grid, so their posted names are generated with naming-container prefixes. I don't hardcode those names. Instead I scan the HTML with a regex for names ending in `$chkDetalleFactura` and `$cmbPaises`, set each checkbox to "on" and each country to 1, and assert that exactly two fields were found. That count pins down that the invoice shows a single line with one checkbox and one country selector. If the markup changes, or extra lines start appearing, the test fails loudly instead of silently posting something different. Then I add `btnAgregarDetalle` and post.

The main assertion is a single count query. It joins `GT_DetallePrepedimento` to `GT_Prepedimento` on `IdPrepedimento`, filtered by the pedimento number, and to `GT_PartidasXPedimentoSAAIM3` on `IdPartida`. It requires detail 10323 with `Cantidad` 60, fraction '72091601', country 1 and `NumeroPartida` 1, and expects exactly one such row. One query ties together the line, its quantity, the partida, the fraction grouping, the chosen country and that numbering starts at 1. I also assert that after the postback the `grdDetalles` grid contains MP-901, using a singleline regex so the id can come before the text across lines. That way the user actually sees the added line, not just the database.

The test has to be rerunnable. A detail line may already be bound to an earlier test pedimento and the page might refuse it as already used, so I first delete `GT_DetallePrepedimento` rows for `IdDetalleFactura = 10323`. The unique number keeps the join scoped to this run's pedimento. Old pedimento headers remain, but they don't affect the count. The remittance test also touches invoice 10321/10322 data, but in `GT_RemesaDetail`, so the two shouldn't interfere. That is worth keeping in mind if either grows.

No production code changes here. If the flow doesn't behave as described, the failures will point at which part diverges: the listing, the field count, the stored partida, or the grid.